On Windows (UWP) builds of the appraisal page, the average-star rows for both employee and manager are probably not getting their fixed 35 height. Narrow screens get it, but the Windows check doesn't seem to match UWP. The star rows should size consistently on UWP so they fit.

In the average-star loop, each employee and manager star image gets HeightRequest 35 when the scroller is narrower than 325 or when Device.RuntimePlatform equals Device.Windows. The comment says Windows should always get the fixed height. On UWP, the runtime platform string is probably the UWP value, not the older Windows one, so that branch likely never fires there. Only the width test then saves the layout. I'll compare against Device.UWP in both the employee and manager average-star checks. The per-question star builder elsewhere has the same test, and the same swap is being made there, so all the star rows behave alike.

I'm leaving the width threshold alone and not adding a width-only rule, because the intent is clearly a platform rule. A test should show that on UWP at widths of 325 and above the average stars get height 35. On other platforms at that width they should keep the default height. Below 325, every platform should still get 35.